Many host tests set up a saved player the same way. Each one does a first run that reaches Home, then opens PlayerPrefs.json, parses it, digs the game data JSON out of PUZZLEBOX_GAMEDATA, changes it and writes it all back. The copies differ in small ways: typed dictionaries in some, string replace in others. This makes the tests noisy and fragile. The tests should share one way to create a new player and edit saved values between runs.

Today the `HostProcess` test helper only offers `NewFolder` and `Run`. Every test that needs a saved player repeats the same steps. It creates a folder, runs "wait 6", reads PlayerPrefs.json and edits it. The edit happens in one of several ways: through JObject, through a `Dictionary<string, string>` or `<string, object>` round trip, or through the settings tests' private `EditPrefs`. One of its callers passes it a raw string replace of "\"level\":0,\"exp\":0" inside the game data. The string replace breaks quietly if the serialized field order or the starting values ever change.

I'll add three static helpers to `HostProcess`: a new-player setup, a prefs edit that hands over the whole file as a JObject, and a game-data edit built on the prefs edit. The game-data edit parses PUZZLEBOX_GAMEDATA and writes it back compact with `Formatting.None`, which matches what the callers already do. Passing the whole JObject, not a single key, lets one callback change several values at once, as the daily-task test does. The tests then get shorter. The settings file's private `EditPrefs` goes away, and the level and exp edit becomes a structured edit of the player. Tests should still check what they checked before, for example that level 3 and exp 5 show up on the exp screen.